The project is full of casts that do nothing: `as GameObject` or `(GameObject)` on the result of the generic `Instantiate`, on `GameObject.Find`, and numeric casts on values that already have the target type. They clutter the code and produce redundant-cast warnings that hide real ones. The stick graph manager should read cleanly with these gone, and behave exactly as before, alongside the same cleanup elsewhere in the project.

In the stick graph manager, the x grid labels, y grid labels and graph sticks are all created with `Instantiate(...) as GameObject`. The vector canvas is found with `GameObject.Find("VectorCanvas") as GameObject`. When the prefab field is a GameObject, the generic `Instantiate<T>` already returns GameObject, and `GameObject.Find` returns GameObject too, so the `as` does nothing except raise a warning. I will drop it and leave everything else alone: naming, `SetParent` to `_RectGraphFrame` and the `GetComponent<Text>`/`GetComponent<Image>` lookups stay as they are. I still need to confirm that `_TextObject` and `_StickObject` are declared as GameObject. If either is a plain `Object`, removing the cast would not compile, so that is the first thing to check.

The y grid minimum is the one place where a cast could matter. The code computes `((long)(_y_grid_min_value / _set_grid_value) * _set_grid_value)` to snap the minimum down to a multiple of the grid step. If both fields are `long`, the division already truncates and the `(long)` is redundant. If either one is a float or a double, removing the cast would stop the snapping and change the grid. I will check the declarations before touching it, and only simplify the expression if they are integral.

The same cleanup runs through the graph manager, network object, bidding, ship and world map views, company status, and other files, and each one needs the same type check. A test here should pin down that the grid labels and sticks are still created and named as before. It should also check that, with integer inputs whose minimum is not a multiple of `_set_grid_value`, the y grid minimum still ends up as the same multiple of the grid step as before.